The live preview drawn while a tool is in use misses most of the real tools. Drawing a line, polyline, rectangle or polygon, measuring point to point, stretching, moving or deleting entities, moving a line, and moving or placing a string all show no rubber band or frame under the cursor. The preview only reacts to the old L-prefixed and alias commands (Nothing, LDrawLine … CopyString90), which are being dropped from EditCommand so its values run 0–72 again. The preview should follow the commands the canvas actually uses.

Right now the feedback switch on currentTool is keyed on legacy members. Nothing aliases Neutral. LDrawLine through LDrawPolyLine and CopyString90 carry the extra values 73–82. Because of that, the frame, rubber-band and string-outline branches fire for CopyEntities, PCopyPoint, PCopyLine and CopyString. Everything else falls through. The enum's own comment says values are explicit and contiguous from 0 to 82, and the trailing block supplies 73–82. Since those members are going away, this switch would not compile without changes anyway.

I don't want to translate the old names one to one. I want to put each real command into the branch whose drawing fits it. MoveEntities and RemoveEntities go with CopyEntities to draw a selection frame from start to current. DrawLine and MeasuringPtoP share the PCopyPoint branch. PMoveLine and DrawPolyline share the PCopyLine branch. DrawRectangle and Stretch draw a frame anchored at the first hover point. DrawPolygon rubber-bands from the last hover point. MoveString and DrawString join CopyString and work from hoverMarkers. Neutral keeps doing nothing, like CopyArea. The right-button release path probably also needs RemoveEntities next to move and copy so that a multi-select for delete ends there too.

Any remaining uses of the removed aliases elsewhere still need a look. Saved files or settings that might hold 73–82 need one too. A test should drive each of these modes through press, move and release without throwing. It should also confirm that line, rectangle and polygon tools still add their shapes at the snapped clicks.